When a menu screen is built, its horizontal position and the menu list entry it is stored in are each worked out on their own. These should always agree, so each screen's camera position matches the slot it ends up in.

Screen<T> finds the first empty slot in menu.listOfMenu with Array.IndexOf to work out the x offset (slot times 100). It builds the screen and its buttons, adds the T component, and then calls Array.IndexOf a second time to pick the slot it writes the ListOfMenu entry into. Adding the component may run that component's own startup code before the second lookup. If anything fills that first null entry in that window, the entry lands in a later slot than the x used for the screen and its CameraPosition.

I'll do the lookup once, keep the index in a local, use it for both x and the array write, and leave the rest of the function as it is. A test should build several screens in a row and check that each listOfMenu entry at index n holds the screen placed at n times 100, with CameraPosition matching.